Two things go wrong from the workspace tree. First, a task, analysis, study or workspace that has neither a description/comment nor metadata is treated as if it did not exist. Its comments cannot be opened, even though the record is there. Only a node that is really missing should be refused. Second, the portable export asks for a folder, and what it writes and reports back is that folder. Users expect a single package named after the workspace, `<workspace name>.emdsworkspace`, placed in the folder they chose, and the export should report that file's path.

The lookup in WizardLauncher that loads a node's plain text and metadata projects each kind's row into a non-nullable ValueTuple<string?, string?> and calls FirstOrDefaultAsync. When no row matches, that returns default(ValueTuple), which is (null, null). The guard `row is null || row.Value == default` tries to catch that case, but it cannot tell a missing row from a real row whose two columns are both null. Analyses and tasks always supply null as the plain part, so a task with no metadata reads as (null, null) and the method returns null. That is the "task without metadata can't open its comments" symptom.

The fix I want is to project into a nullable tuple inside the query, by casting the constructed tuple to ValueTuple<string?, string?>?. FirstOrDefaultAsync then yields null only when no row matches. The guard can become a plain `row is null`, and an existing all-null row goes on to the metadata parsing. That parsing already handles a blank Metadata string by leaving metadata null. I prefer this to keeping the default comparison and doing a separate AnyAsync existence check, because it costs no extra round trip. It also keeps the four branches of the kind switch alike. The `_ => null` arm still covers other kinds. I should confirm the cast to a nullable tuple translates under EF Core, since the projection of constructed tuples already works here.

For the portable export, the code hands folder.SelectedDirectory straight to ArcGisPortableWorkspaceService.ExportAsync and returns that directory. The service most likely writes a package file, and callers plus the UI should get back the file that was produced. I will add a small internal helper, PortablePackagePathAsync. It opens a context, reads the workspace's Name, and combines the folder with name plus ".emdsworkspace". The export then passes that path to the service and returns it. Keeping the helper separate and internal lets a test check the naming without driving the folder dialog. The existing catch that shows PortableExportFailedCaption still wraps the whole thing, so a failure in the name lookup surfaces the same way.

Some edge cases still need a look. If the workspace row is gone, the name is null and the path becomes just ".emdsworkspace" in the folder. Workspace names may also hold characters that are not valid in file names, and I need to check whether names are restricted elsewhere. Anything downstream that treated the returned value as a directory, such as opening it in Explorer, needs checking now that it is a file path. ExportAsync's contract should be confirmed to accept a file path.

Tests should pin down several points. A task with null metadata must return a non-null result from the comment/metadata lookup. A missing id must still return null. PortablePackagePathAsync must yield the folder joined with "<name>.emdsworkspace" for a seeded workspace.